In UIManager, the loop that finds the nearest "Button close" dialog button uses the misleading names `split` and `temp` for its variables. I want them renamed so the code reads clearly, with no change in which button is picked or clicked.

Today the code collects every object tagged "Button close" and loops over them. For each one it takes the UIButtonMessage component and keeps the one with the smallest transform.position.z, which is the button it treats as the topmost close button to click. The loop variable is called `split` and the component is called `temp`. Neither name says what the value holds, and `split` is probably left over from some other context. So a reader has to stop and work out the meaning.

I'm renaming `split` to `go`, since it is a plain GameObject, and `temp` to `button`, since it is the candidate UIButtonMessage. Both names are local to the loop, so nothing outside this block needs to change. The null check, the z comparison and the strict less-than stay as they are. So do the tie handling, where the first match wins, and the no-button case, where btnClose stays null. Any existing behaviour tests should pass unchanged.